When allocating a customs declaration line by stock-up, allocation stops entirely at the first inventory location that has no open stock-up. Later locations that do have stock-up quantity are never tried, so lines end up under-allocated. Such locations should be skipped and allocation should carry on.

Inside the loop over inventory rows for an order line, I build `stockupList` from `stockups`. It keeps entries that match the line's `SHIPPING_ORDER_ID` and `LINE_ID` and the inventory row's `LOC`, and that still have `STOCKUP_QTY` greater than `PICKED_QTY`. When `isAllocationByStockup` is set and that list is empty, the code does `break`. That exits the inventory loop for the whole line, and the comment there admits it. The fix is to use `continue` instead, so only that inventory row is skipped, and to update the comment to say so.

I don't want to pre-filter the inventory list by stock-up locations. That would change more than needed, and this check already gives the right per-row test. When allocation isn't by stock-up, behaviour stays the same. A test should cover one line with two inventory rows where only the second location has an open stock-up. It should check that allocation now happens from the second location.